The complicated master-file forms (frmVDMF, frmPFMF, frmCAMF, frmTT05MF and others) each expose MasterFile and Mode properties, but nothing lets shared code treat them uniformly. Calling code should be able to set a form's master file and mode through one common contract without knowing the concrete form type.

Right now frmVDMF declares Friend properties Mode, typed as TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE, and MasterFile, typed as CMasterfile. They match the shape callers need, but they are tied to nothing. The plan is to have each form map these existing properties onto _IComplicatedMasterFile.Mode and _IComplicatedMasterFile.MasterFile with Implements clauses. I prefer that to a shared base form or to reflection. The getters and setters already exist, so I leave their bodies alone. In frmTT05MF, for example, the Mode setter has side effects such as resetting _AddedOnLoad, and those stay as they are.

Each form also needs an Implements _IComplicatedMasterFile at class level, and that probably goes in the partial class files. Mode types have to match exactly. frmCVMF, frmPSImport, frmAIMF and frmBMFTMF use DATA_FORM_MODE, QSSEnumerations or QSSSystem variants, so they need the fully qualified TELTANOR type. A compile across all the forms is the main check. A test should then set MasterFile and Mode through the interface and confirm each form picks them up.